Units that walk with body movement do not move at their own speed when they step toward a destination. They also do not face where they are heading. They should advance at the speed their type defines and turn toward the destination as they go.

Each tick, the step toward the destination is unit.Type.MaxVelocity times Entity.TickDelta. For a UnitWithBodyMovementType, the real speed lives in BodyMovementModuleProperties.MaxVelocity, so the base value is probably wrong or unset for these units. I would rather pick the body-movement value at this call site than change what MaxVelocity means on the base type, because other code may rely on it. Every other unit keeps the old speed.

The turn is set only after Position has moved. Near the end, pos minus Position can be almost zero, which gives a poor direction for Quat.FromDirectionZAxisUp. I turn first, using the full offset, and then move. When distance is at or below step, the unit snaps to the destination and the order clears without turning. SetTurnToPosition also has to assign Rotation from SetTurnToPositionWithRotation; otherwise the turn has no effect. A test should check that a body-movement unit advances by its module speed each tick and faces the destination, and that other units move as before.